The example analysis host loads configurations from CSV for the "rewards", "highprecision" and "interval" commands. The CSV format has no way to express partitions. So when a configuration asks for the block Kronecker generator, the analysis runs without the partitioning that generator needs, and it fails or cannot go ahead. Configurations that pick the block Kronecker generator should work from the command line the same way they do in the symbolic steady-state workflow, which uses one place per part. No change should be needed to CSV files or to how the commands are called.

Right now each of the three commands calls WorkflowUtils.LoadConfigurationFromCSV(args[2]) and passes the result straight to its factory or to the rewards analysis. Nothing sets configuration.Partitions. A CSV that selects GeneratorType.BlockKronecker therefore reaches the analysis with no partitions. The file format gives no place to state them, so the host has to supply them. The fix is to build them from the net: PetriNetHelper.AssembleKPartition(net, 1) gives one place per part, which matches what SymbolicSteadyStateWorkflow does, as far as I know. I should still confirm that it makes that exact call.

There are three call sites, so I want one helper that loads the CSV and, only when the generator type is BlockKronecker, fills in Partitions. I could patch each site inline, but that would repeat the check three times, and any new command would probably miss it. Changing LoadConfigurationFromCSV itself is tempting, but it has no net to work with, and other callers may depend on how it behaves now. The helper needs the net, and today the net is loaded only after the "rewards" branch. So I load it once at the top of the method and drop the later load. The "rewards" path now parses the model file too, which it probably did already inside its analysis call. Loading earlier also means a bad model path fails before the CSV is read; that ordering is fine. Configurations using other generator types keep whatever Partitions the loader gives them.

A test should load a CSV that selects BlockKronecker and check that Partitions is set to one part per place of the net. A second test should check that a CSV with a different generator type is left alone. Running each of the three commands end to end with a block Kronecker configuration would show that they all go through the helper.